Tools > "add to the 86/2011 settlement file" fills the QT_PL03a and QT_PL08b sheets with the wrong columns when it runs on a workbook the program itself exported. The work's code ends up under "Nội dung", its name under "Đơn vị", and so on. Every value is shifted one column. The settlement sheets should list each work's name, unit, quantity and price under the matching headings, exactly as the export's unit price summary sheet (ĐGTH) holds them, so the settlement file can be used without retyping.

In mExport_QuyetToanTotal, a numbered row of ĐGTH is read starting at column index 2. That index is taken as the name, the next as the unit, and so on up to index 6. The sheet that mExport_DGTH writes has STT in B, then the code in C, the name in D, the unit in E, the quantity in F and the price in G. So the reader picks up the code as the name and every later field one column early. The fix is to read indices 3 through 7 and leave a comment that records this layout. The item ("HM") row is read through a separate path, and I leave it alone.

The existing Form1Tests case hid the bug because it built its own ĐGTH sheet with no code column, laid out the way the reader expected. I am dropping that test. In its place I want one that runs the real flow: choose the HaNoi_2024 book, type AF.11111 with a quantity, export to Excel, then run mnuAddQT862011 on that workbook. The test then finds the "STT" heading row in each settlement sheet and checks two things. The heading cells read "Nội dung", "Đơn vị", "Khối lượng", "Đơn giá". The work's row, two below the headings, matches ĐGTH's columns 3 to 6.

That test lives in SettlementExportTests, but it needs the book setup from ToolBarBookTests. I would rather reuse that setup than copy it. So I am widening Main, ChooseBook, TypeWork and RowOf from Private to Friend so the other test class can drive them. ChooseBook probably needs ToolBarBookTests' constructor and Dispose to set the window up and tear it down, and the new test relies on both.